The localization block that sets the tab captions uses a counter named `intValue`. The name only describes the type, not what the variable does, which makes the code harder to read and maintain. Rename it so it is clear that it is a running position into the loaded language values array.

`LoadLanguage` returns `values`, and the code walks that array in order with a counter named `intValue`. The counter starts at zero and is post-incremented once for each caption: `tabReadDemo`, `tabBaseSettings`, `tabSeniorSettings`, `tabCustomSettings` and `tabWriteEPC`. The code works, but the name only says the counter is an integer. It says nothing about it being a position in `values`. I'm renaming it to `index` within this block. That matches its purpose and keeps the one-line-per-caption layout easy to scan. I'm not switching to explicit numeric indexes, because keeping the running counter lets someone add or reorder a caption in step with the `keys` array without renumbering.

This is a pure rename, so behaviour has to stay exactly the same. It still starts at 0, is still post-incremented, and the captions keep the same order and the same mapping to `keys`. Nothing outside the block uses the local, so nothing else needs to change. A check only needs to confirm that the five tabs still show their localized captions in the same order.